The properties dialog for text and area components no longer builds against the current component graphics model. It names the horizontal and vertical text-alignment types under names the model no longer exposes. Other parts of the solution referring to the same alignment types under yet other names are broken the same way. The dialog should compile again and behave as before. Opening it should select the radio button that matches each text box's stored horizontal and vertical alignment, and Apply should write the chosen alignment back, for both the area text and the plain text component.

Right now the dialog does two things with alignment, once for the area component's text box (through ref_cp) and once for the text component (through txt_cp). On load it compares text_box.alignmentHorz against Left, Center and Right, and text_box.alignmentVert against Top, Center and Bottom. Each comparison result is assigned both to a radio button's Checked property and to a backing bool such as radioAreaTextHorzLeft or radioTextVertBottom. On apply it walks the radio buttons in an if/else-if chain and assigns the matching enum value back to the text box. All of these comparisons and assignments fully qualify the enum through GalriVia.FTComponent.ComponentGraphics, using the type names AlignHorzStyles and AlignVertStyles.

The problem is that those type names no longer match what ComponentGraphics declares. The model now exposes the horizontal alignment type as _f3623_ and the vertical one as _f3624_. Those names are unclear, but they are what the code has to use. Another dialog in the solution spells the same types HorzAlign and VertAlign, which is also stale. So this is a type-name mismatch, not a change in how alignment behaves. The fields alignmentHorz and alignmentVert, and the members Left, Center, Right, Top and Bottom, are what I expect to keep. I still need to confirm in the model that each enum really declares those members.

I'll replace the type names in place and keep the fully qualified form already used throughout this file. I could add a using alias, or put friendlier names back on the model. But the other callers being fixed alongside this one reference _f3623_ and _f3624_ directly, and an alias in just one file would make this dialog the odd one out. It would also hide the real type from anyone searching for its uses. Changing the model's names is out of scope, since other code already depends on them.

Both enums have a Center member, and that is the one spot where a careless replacement could compile and still be wrong. The horizontal Center has to come from _f3623_ and the vertical Center from _f3624_. A mix-up would only compile if alignmentHorz and alignmentVert shared a type, which I don't expect. Even so, I'll check each of the twelve comparison sites and twelve assignment sites. The if/else-if chains still leave the stored value untouched when no button in a group is checked, and I'm not changing that. The font handling through SharedResources.GetFont next to the alignment code is unaffected.

The same model update touches more than this file. Other callers need MediumType, ObjectList, ComponentList and ComponentCollection updated to their current names. The symbol preview combo box now refers to the layer type as _c1b2_ and no longer reads magnification from GraphProps, and those callers are being fixed together with this one. I'll also search the remaining sources for AlignHorzStyles, AlignVertStyles, HorzAlign and VertAlign, because any reference still left will break the build in the same way.

A test should pin down the round trip for all nine horizontal and vertical combinations, on both the area component and the text component. Loading a component with a given alignment should check exactly one button per group and set the matching backing bool. Applying should store the enum value for the checked button. A separate case should check that applying with the buttons untouched leaves the alignment as it was loaded.